Several exam screens each repeat the same one-line workaround for Mono. When a course/chapter query returns no rows, Mono leaves the bound controls showing the previous row, so each screen clears them itself. That copy should live in one place, with the same behaviour as now, so it is easier to read and to fix.

In this form's query handler, right after Select1 refills the Φωτοκουίζ_2 table, a single crowded line checks whether Φωτοκουίζ_2BindingSource.Count is zero. If it is, the line walks the CurrencyManager's Bindings and uses CallByName to set each bound property to Nothing. This matters here in particular because the next check reads PosX1Label1.Text and treats empty text as "no row found". If the label kept the old text, the "does not exist" message would never appear. Forms 6, 10, 12, 14 and 16 carry the same line. I am moving it into a shared module sub, ClearWhenEmpty, which takes the BindingSource, and every site will call that. I am keeping it as a plain helper rather than subclassing BindingSource, because the designer-generated sources stay untouched that way.

The behaviour must not change. The sub still does nothing when the count is above zero, and it still runs inside the Try, so any exception reaches the existing message box. A test should fill the table, then run a query that returns no rows, and check that PosX1Label1.Text ends up empty and the message is shown.